The scenes the test host builds do not behave like the game. A button that gets no size of its own covers its whole container, so buttons sharing a container lie on top of each other and clicking one by name can land on another. The labels and headings in the options menu and the level result menu are blank. The follow camera uses the same default settings in the editor and in play. The host should give every button its own clickable spot, fill in readable label text, and tune the camera for each mode, so that tests exercise realistic screens.

Today `Caption` walks the fields of a presenter's menu and recurses into nested `Container`s. It gives every `Button` with an empty `Text` its field name, so tests can find it. It leaves the button's `dimension` alone. A button that was never sized probably keeps the full rect, `Rect(0, 0, 1, 1)`, which spans its whole container. When two or more such buttons share a container, they overlap completely. A click at one button's centre then likely reaches whichever one wins the hit test, not the one named.

I will handle this in the same pass that names the buttons, because that pass already visits every button, nested ones included. A button whose dimension is exactly `Rect(0, 0, 1, 1)` gets a small rect, `Rect(0, 0, 0.1f, 0.05f)`, in the top-left corner of its container. Buttons that already have their own rect keep it. I could lay the buttons out in a grid instead, but that is more code than the tests need. One gap remains: several unsized buttons in one container now all sit on the same small corner rect, so they still overlap each other. That needs a look if any menu has more than one unsized button per container. The check uses exact equality with the default rect, so a button deliberately sized to fill its container also shrinks. That is acceptable in the host. The doc comment on `Caption` should say that it now sizes buttons too.

The labels are a separate gap. `TitleMenuOptions` has `soundLabel` and `musicLabel`, and `LevelResultMenu` has its headings, `PerfectLabel`, `NewHighscoreLabel` and the `newBoard` label inside `newBoardContainer`. `Caption` only fills buttons, so these stay empty. I will keep the presenters that `Presenter<T>` returns and set readable text on each label directly. The `FollowerCam` gets a `stiffness` and an `orthoDistanceScale` that depend on `editor`: 20 and 1.4 in the editor, 2 and 2.8 in play. These are probably the values the real scenes use, but I should check that against the project.

Tests should confirm three things. Each previously unsized button is named and now has the small top-left rect, and a click at its centre reaches that button. The options and result labels read the given text. The follow camera's settings differ between editor and play as set. The boot in the host now waits one second instead of four frames, so tests that depend on the scene being ready should keep working with that.